Several database routines misbehave. A newly created database ignores the requested file name and password. The table-existence check crashes when it gets no table data back. Sign records are saved with dates in the wrong columns, and the request date is never stored, both on normal save and when restoring from a backup. Restoring from a backup fails after the first table because the next table cannot be read. A failed restore can also end in a second crash during cleanup. Database creation, sign saving and backup recovery should all work reliably, and every sign field should land in its proper column.

Database creation calls the ADOX catalog's Create with a data source built from connstr. That value is probably a connection string rather than a plain path, and either way it carries no Jet database password. The catalog call should point at fileName and pass strPassword as the Jet OLEDB database password. A connection opened later with that password then matches the file that was actually created. The COM release right after creation stays as it is.

ExistTable ends by returning dt.Rows.Count. There are paths where dt is probably never assigned, such as when the schema query fails and the error is logged and swallowed. On those paths the method throws a NullReferenceException instead of reporting the table as missing. Returning 0 when dt is null fits what callers already expect from a count of zero. I could instead let the exception surface, but callers use the count as a yes/no answer, so 0 is the gentler and more consistent choice.

The sign_info insert is a quiet data bug. The command text lists five columns and five placeholders, but the code adds a @REQ_DATE parameter right after @NOTE_ID. OleDb binds parameters by position, not by name. So ReqDate goes into SIGN_DATE, every later value shifts by one, and the last parameter is dropped. The fix is to put REQ_DATE into both the column list and the values list, in the same order the parameters are added. I am not reordering the parameters, because REQ_DATE right after NOTE_ID is the order the code already uses. The recovery path builds the same insert and has the same flaw, so it gets the same fix. Its parameter order also reads from the reader by index, and that needs a look to be sure index 1 really is the request date in the backup schema.

In recovery, one dbBkCommand is reused for each table, and a new ExecuteReader is started while the previous reader is still open. The OLE DB provider does not allow a second open reader on the same connection, so the note_info step throws and nothing after project data is restored. Closing dbBkDataReader before each new CommandText is the smallest fix. It also keeps the finally block as the one place that closes the last reader. Wrapping each reader in a using block would be tidier, but the shared variable and the finally cleanup are written around one reader, so I am keeping that pattern.

The finally block calls dbBkDataReader.Close() with no condition. If opening the backup or the first query fails, the reader is still null. The cleanup then throws, hides the real error, and skips CloseBkDB. A null check there fixes this and lets the backup connection be closed on every path, as the comment promises.

For tests, I would check several things. A created database opens with the given password and lives at fileName. ExistTable returns 0 instead of throwing when no schema table is obtained. A saved sign row reads back with ReqDate, SignDate, SignerName, InspectDate and InspectorName each in its own column. A full recovery restores note, file and sign rows without a reader error. A recovery pointed at a missing backup surfaces the original failure rather than a null-reference error in cleanup.